When the spia number comes out on two or more search wheels in the same draw, the spia module's results are wrong. Each row's ambata column lists the window's hits twice, the exit and position counts are inflated, and positive cases are merged into one while playable cases count every wheel. The negatives figure ends up off. Each occurrence should list its window's hits once and count as its own case, so the counters agree with the grid.

Today the sortite loop walks every entry in `usciteNumerospia`, so two occurrences on the same draw compute the same window twice. `VisualizzaAmbate` then matches sortite to a row by date alone, so each of those rows picks up both copies. Separately, `casiVincenti` skips an index it already holds. A draw hit on Bari and Cagliari therefore adds two playable cases but only one positive. `previsioneInCorso` is also capped at 1, which skews `labelCasiNegativi` further. I will group occurrences by `IdxEstrazione` and take the first one when computing sortite, because they share one window. I will keep one grid row per wheel rather than collapsing rows, since the table deliberately shows each wheel. Both rows still carry the same sortite, and ambate exits and positions grow once per row.

`casiVincenti` will store one entry per winning case. `previsioneInCorso` becomes a count of open cases, so negatives equal playable minus positives minus open. The doc comments need updating to match. The spia-uguale form has the same pattern and gets the same fix. The test checks that rows 0 and 1 show an identical, undoubled ambata cell, and it pins the position row and the exits, playable and positive labels at 6, 8 and 4.